LOD objects sometimes never get their renderer or collider cached. This happens when their transform was already assigned before Start runs. LOD checks can also fire while no camera exists yet or while a level is still loading. Components should be cached regardless, and the first LOD check should wait until the scene is truly ready.

In Start, the renderer and collider lookups sit inside the block that only runs when thisTransform is null. So if thisTransform is already set, thisRenderer and thisCollider stay null. I am closing that block right after assigning the transform, so the renderer lookup always runs when thisRenderer is null. The collider lookup always runs when thisCollider is null and there is no Rigidbody. Each lookup keeps its own null guard, so values that are already set are left alone.

In CheckOnEnable, the waits on LevelStatus.currCamera and Application.isLoadingLevel are plain ifs. Each yields only one frame, so if the camera is still missing or the level is still loading on the next frame, CheckLOD runs anyway. That probably hits a null camera. Turning both into loops makes the coroutine keep waiting until each condition is met. A test should pin down that components are cached with a preset transform. It should also show that CheckLOD is deferred across several frames without a camera.